The score-saving code across the menu camera, tutorial, UI control and collision-detection scripts uses names that say nothing about what it does. The two 8-byte arrays are the DES key and IV. The two methods that turn the total-time text into Base64 ciphertext and back are named as if they resized images. Anyone reading the score_total_time load and save paths is misled. I want these names to describe the real work, with no change in behaviour. Score files already on players' devices must keep loading the same way they do now.

In MenuCameraSimple, the score helper reads score_total_time and passes the text through outSizeImage. It parses the result as a float and, if that throws, falls back to the plain text. outSizeImage Base64-decodes the string, runs a DES decryptor built from the arrays rawImage and glowEffect, and decodes the bytes as UTF-16. inSizeImage does the reverse. The same pattern, with the same names and the same byte values, appears in Turtorial and UIControl. ColDetection calls uiControl.outSizeImage to read the total time and uiControl.inSizeImage to write it. The names are the whole problem. rawImage and glowEffect are key and IV, and the methods have nothing to do with image size. The comments around them already have to explain this.

I am going to rename only. The fields become desKey and desIV, and the methods become encrypt and decrypt, everywhere they appear. The code does suggest folding the three copies into one shared helper. That would change which component ColDetection and the tests depend on, and it widens the scope. A rename keeps the byte values, the Unicode encoding, the Base64 step and the try/catch fallbacks exactly as they are. Every score file already written still decrypts the same way. I keep the key and IV literals byte-for-byte identical in each class. UIControl writes them as decimals and the others use hex, but the values are the same. I also update the doc comments that mention the old names.

The methods are public, so every caller has to move with them. That means ColDetection's two reads and one write, the Encode and Decode helpers in DribblingTests, and the encoder call in MenuTests. A scene or prefab might wire one of these public methods to a UnityEvent by name. That still needs a look, because such a binding would fail without a compiler error. The fields are private with no serialization attribute, so renaming them probably loses no inspector data.

For tests, the existing round trip through Encode and Decode on UIControl should still pass unchanged. MenuTests should still be able to encrypt "42", write it as score_total_time, and see the menu show that value. That test proves that text encrypted under the new name decrypts in MenuCameraSimple. A plain-text score file should still load through the fallback path.